Route files that the language service finds by scanning for `send-http` can silently drop out. When the route manifest for such a file throws a project config error or returns nothing, the file is skipped, and the features that depend on its routes lose it. Every file found this way should count as a route file of the project's root, with no prefix of its own.

Today the loop keeps only files whose text contains `send-http`. For each one it calls `HttpApp.RouteManifest(path, new SourceText(text))`. It skips the file when that throws `ProjectConfigException` or returns null. It then analyses the file and builds a fresh `MarkupDocument` from `analysis.Source` and `analysis.Program` with `updateScriptOffsets: false`. Because of this, a file that really does send HTTP can vanish whenever the manifest lookup fails. I could widen the catch, but that still leaves the file's standing dependent on the manifest. Files reached by this scan are root route files with no prefix, so I build `RouteFileInfo` directly with only `Path` set and drop the manifest call and both bail-outs.

I also yield `analysis.Markup` rather than rebuilding a document. That reuses the tree the analyzer already made and keeps callers on the same markup the analysis used. I need to confirm that `analysis.Markup` is fine where the old document was built with script offsets left unupdated. Separately, the input lookup uses `Lexicon.Name` where the same method already reads `"name"` for the type; I make the input lookup read `"name"` too. A test should pin down that a `send-http` file whose manifest would have failed is still yielded, with its path and no prefix.